The yes/no dialog's constructor uses meaningless local names such as num, num2, menuButton and menuButton2 for its layout values and buttons. Which button is OK and which is NO is hard to tell at a glance. The locals should get descriptive names, with the dialog's behaviour and layout left exactly as they are.

The constructor reads the screen center from Helpers.GetScreenCenter. It takes the X coordinate as a horizontal anchor. It computes a vertical position from the center Y plus half of base.textBoxHeight plus 30 plus 23. It then builds two 60 by 60 MenuButtons: one at 80 to the right of center wired to OnOK and named "OK", the other at 80 to the left wired to OnNo and named "NO". Both go into base.buttons, and InitializeButtons is called. The generic names hide the fact that num is the center X, num2 is the shared button row Y, and the two buttons are OK and NO.

I am renaming these to centerX, buttonY, okButton and noButton. This is a pure rename of locals. The offsets, sizes, handlers, names and the order in the buttons array all stay the same, so OK remains first. I am not pulling the magic numbers into constants, to keep the change minimal. Nothing outside this constructor refers to these locals. A check only needs to confirm that the buttons keep the same positions, the same order, and the same callback wiring.